Walking the party into a goblin on the map does nothing. Update only runs map play, and nothing turns meeting a mob into a battle. The fight code that exists can only be poked piece by piece from tests, so nobody can play a full encounter. I want stepping next to a mob to start its fight, which should then run through the normal game loop until it ends. That end can be a victory with loot, and the beaten mob should leave the map, or a successful escape. A test should prove a whole fight plays out this way.

Right now Game1.Update always calls update_play, and Draw always calls draw_play. The fight machinery is already present: fight threads, the fight log, buttons such as OK (97), press_fight and find_button. But nothing on the map ever enters it. The existing tests work on those pieces directly, for example checking fight_thread ordering. The only enemy is one mob_pc goblin defined in setup, with nothing tying it to an npc on the map. So the gap is the wiring: detecting the encounter, filling the enemy side, switching Update and Draw, and handing control back when the fight ends.

I'll hang the encounter check on reaching a route step. When a step lands within FISH_TS of an active npc whose mob count is above zero, it starts the fight. Polling distance every frame in update_play would be the other option, but the step is where position actually settles, and the route has to be cancelled anyway. start_fight fills pc[7..] with one goblin per mob, named "Goblin A", "Goblin B", and so on. It places anchors and opens the fight window with an OK button. The single mob_pc can go away in favour of a new_goblin factory, because each band member needs its own stats and name. The potion drop moves to a shared party_potion reference. Update branches on in_fight. Draw renders the map once into renderFightBG when createFightBG is set, and shows draw_fight only after fight_transitioning reaches 2, so the zoom has a still background to work from.

The edge cases are how the fight ends. A successful run should say "Lia leads the party to safety!" and leave the npc on the map. A victory, possibly after a failed escape, should end with "Victory!" and the loot line, and set that npc's status to 0 so the band cannot be met again. Targeting has to skip a goblin that is already down, so the test has to pick whichever mob still has HP. I'm also tuning the sword's damage to 8. The tile colour table gets optional sizes for the larger placeholders.

For the test I need a real frame driver. Reflection into Game.Update with a fixed GameTime lets me step 0.05s at a time. A press helper finds where a button is drawn through find_button and calls press_fight at its centre, so clicks go through the same hit-testing a player would use. Seeding g.random with 1 keeps the fight repeatable. I route to 21,10 and expect in_fight with Goblin A and B present. One RunOneFrame renders the fight background.

Over the rounds the test covers attack, spell, item and run. After that it should pin down the concrete results: Lia's mana falls by exactly 6, party.inv[0].num falls by one, and the log holds the attack, Fire Bolt and potion lines, with the escape attempt right after the potion. The outcome itself is left open. If fight_ended is 16, the escape succeeded. Otherwise it must be 15, with the failed escape, the victory and loot text, and the npc removed.